Unit ownership, unit type and sight layers are named inconsistently across the game scripts, and the ammo-flipping code checks the wrong owner and uses outdated layer names. Player-fired ammo should fly right and hit the enemy side, using the same ownership and layer vocabulary as everything else.

Right now `FlipAmmo` takes a `Manager.Ammo` and flips only when `OwnerCharacter.UnitOwner` equals `Unit.UnitOwnerEnum.ENEMY`. In that case it sets `FlyingDirection` to Right and moves the three enemy sight layers to `ItemSight`, `ItemPortalSight` and `ItemWildSight`. Other scripts use their own names for the same idea: `Defender`, `USER`, `UnitSide.Hero` and `Character.UnitOwner.Player`. I am moving all of them onto one `UnitOwner` enum with `Player`, one `UnitType` enum with `Hero`, and `CustomLayer` names with an Ally prefix. The facing code elsewhere gives player-owned sprites a positive x scale when facing Right. That means the owner whose ammo must fly right and be retargeted is the player, so the condition becomes `UnitOwner.Player`. The layers map to `AllySight`, `AllyPortalSight` and `AllyWildSight`, and the parameter type becomes plain `Ammo`.

The switch has no default. Ammo on any layer other than the three enemy sights keeps its layer and only gets the new direction. A test should fire ammo from a player-owned character on each of the three enemy sight layers and check that it ends up on the matching Ally layer with `FlyingDirection` Right. It should also check that ammo from a non-player owner keeps its layer and direction. The `Item*` layer names probably still appear in prefabs or other scripts, so I still need to search for them.